Under Mono, forms built on Form_Pusta do not look the way they were designed in .NET. The "Opcje" button in the top status strip gets the strip's font, and that font is too tall for the button's height. In a TableLayoutPanel that has no percentage rows, the spare height goes to the AutoSize rows instead of the last row. Layouts should match .NET.

Today _Form_Opcje is created with only Text and AutoSize, so its font comes from SS_Gorny. Under Mono that font does not fit in the button's height. The simplest fix is to give the button Control.DefaultFont explicitly. I leave the strip's font alone because the labels there are fine.

The table problem is a difference in layout semantics. When no row is sized by Percent, .NET gives the leftover height to the last row, while Mono spreads it across the AutoSize rows. I fix this in OnLoad, before MyBase.OnLoad, because derived forms' designer code has run by then and the tables are built. I don't touch each derived form's designer file. For every TableLayoutPanel directly in Controls that has rows but no Percent row, I turn the last RowStyle into Percent 100. That reproduces .NET's rule explicitly, and changes nothing under .NET because the result is the same there. Nested tables are not reached, which is probably acceptable for now. Tables with no RowStyles are skipped. A test on Form_Granica should check that CurrentAutoScaleDimensions stays 6×13. It should also check that the fixed and grid rows keep their heights and the buttons' row gets the remaining client height.